The Reflector class in FolderSelect carries defensive code that can never take effect: a field set to null that already starts as null, and a length check on a split result that always has at least one element. I want it trimmed so the lookup reads plainly, with identical behaviour.

The constructor assigns m_asmb = null before scanning the loaded assemblies for one named like the namespace. Class fields already default to null, so that line does nothing. In GetType, typeName.Split('.') always returns at least one element, even for an empty string, where it returns a single empty entry. The names.Length > 0 guard is therefore always true, and type is always taken from m_asmb.GetType(m_ns + "." + names[0]). I can declare type directly from that call and keep the loop over nested types exactly as it is.

Nothing observable changes. An empty typeName still asks for m_ns plus a trailing dot and probably gets null back. If no assembly matched and m_asmb stays null, the call still fails on m_asmb, just as it did before. A test should pin down the behaviour that stays. A dotted name such as Outer.Inner should resolve to the nested type, including non-public ones. An unknown name should return null, and so should an empty string.